When a task reward arrives with an empty reward list for type 4 (account experience) or type 5 (achievement), the handler exits early. The task's own data is then never updated, so its state goes stale. The task should still be updated even when there is nothing to show.

In this handler, type 4 opens the account upgrade panel with lv, exp and list, and type 5 sends "TASK_REWARDGET" with list[0]. Both branches begin with a guard: if list.Count is zero or less, the method returns. That return skips everything after the if/else chain, including the call to GetTaskData(configId) and the update of the task data. An empty reward list therefore leaves the task record unchanged. The guard only exists to avoid opening an empty panel or reading list[0] from an empty list, so it should not end the whole method.

I will flip each guard so that it wraps only its own UI action, panel or notification, and let execution continue to the task-data update. This keeps the protection against reading list[0] from an empty list. Whether list itself can be null is probably handled elsewhere and still needs a look. A test should check that an empty list for type 4 or type 5 shows no panel and sends no notification, but the task data is still updated.